The business-logic layer does not build: closeDocument and confirmPickingHead, which close a document and confirm a picking head, end up defined twice in the same class. I want one definition of each so the web service builds and callers get one unambiguous behaviour.

In this file, inside WMS.WebService.Android.BusinessLogic, closeDocument sets a document's status to closed within the caller's transaction. It updates the scheduled wave first and then handles picking-list types. Next to it sits confirmPickingHead. Both are now also compiled from DocumentHeadMethods.11.cs, so the partial class carries duplicate members and the compiler rejects it. I keep the copy in DocumentHeadMethods.11.cs as the one to build and wrap the two methods here in "#if false". I choose that over deleting them because the code stays next to its neighbours for comparison. Apart from three usings, I leave the rest of the file alone.

Three usings probably no longer resolve in this build or are no longer needed: AndroidHub, ExceptionClasses and Android.SupportClasses. I comment them out rather than drop them. A caller in DatabaseClasses gets an alias for DocumentHeadMethods so the name resolves to the business-logic class. A test should close a picking document through the surviving methods and check the status and the wave update.